The unit board code is hard to follow because several local names say nothing about what they hold. The drop target in the drag handler is called itemUI. The swap temporaries are temp, temp2 and temp3. Loop variables are i and j, and the list of empty slots is sortedUnits2. In invenarray, an alias called equippedUnits points at the same list as unitUIs and adds nothing. I want these locals renamed so each one says what it holds, and the useless alias dropped. Behaviour must stay exactly the same. The goal is to make later fixes to the drag, swap and sort logic less error-prone.

In the drag-release branch, the first raycast hit that carries a unitUI becomes the candidate. It is cleared if a "Lock" object is hit. If it is a board slot other than the source, the dragged unit either moves into the empty slot or swaps with the occupant. That candidate is named itemUI, but it is plainly the drop target, so I'll call it targetUI. In the swap branch, temp, temp2 and temp3 hold the target's linked C_unitUI, a deep copy of its thisUnit, and its unit_pre prefab. They are saved before the target is overwritten and are then used to refill dragUI. I'll name them targetLink, targetUnit and targetPrefab so the refill half explains itself.

This is a pure rename, so I have to keep every read and write exactly where it is. Some details look fishy, and I am leaving them alone. One is that the swap assigns targetUnit.DeepCopy() to dragUI.thisUnit, even though targetUnit is already a copy. Another is the order of removes and adds on GameManager.Instance.nowUnits. The nowUnits bookkeeping depends on reference identity, because the comments say the list holds the deep copy stored in the slot. Changing which copy gets added would break that, so the calls stay as they are.

In invenarray, equippedUnits is only a second reference to unitUIs. I'll query unitUIs directly and delete the alias. That cannot change results, because no copy was ever made. sortedUnits2 becomes emptySlots, since it collects slots whose thisUnit.name equals string.Empty. The existing comment notes a quirk: a slot with a non-null thisUnit but an empty name passes the first filter and lands in both lists. I'm not touching that here. It should be looked at on its own, not smuggled into a rename. The second query also dereferences thisUnit without a null check, and that stays as well.

The smaller loops get the same treatment. In the selection handler, the foreach over equnitUIs uses i for a slot whose Button highlight colour is set to opaque white, so it becomes slot. In the character list refresh, the inner foreach over GameManager.Instance.nowUnits is named j, while the outer index i is a real integer index into S_Char. Renaming j to owned keeps the two from being confused, and the outer i stays.

The main risk in a rename like this is a collision or a shadowing mistake. targetUI, targetLink, targetUnit, targetPrefab, slot, owned and emptySlots must not clash with fields or other locals in scope. I need to check the class members before settling the names. The drag handler also has another loop variable, result, which stays unchanged. Every use of itemUI inside the move and swap blocks must be caught, including the two uieff assignments after the move and the final nowUnits.Add. A single missed reference would fail to compile rather than misbehave silently, which at least makes an omission easy to spot.

There is no logic to pin down beyond behaviour staying the same. A useful check is a play-mode test of the drag handler. Dropping onto an empty board slot should leave nowUnits with the same count, the target slot showing the unit, and the source slot reset. Swapping two occupied slots should exchange their prefabs, C_unitUI links and wall buffs, with the count unchanged. invenarray should order filled slots by rare descending, then name, then Lv descending, followed by empty slots.